The program forgets things it should keep between runs. The product key the user enters is lost at restart. The lifetime counts of devices seen (all, HID and USBXpress) and the device error count reset to zero on every launch, so the usage report only ever covers one session. The support address is not something the program keeps either. I want all of these kept per user and carried across starts. The key should default to empty and the counts to zero.

The settings class holds user-scoped values such as WearTimeValidationCriteria, each exposed as a typed property over the string indexer with a default attribute. Nothing in it covers a product key, a support address or the usage counters. Metrics is a bag of auto-properties, so every new instance starts at zero and nothing survives a restart. The licence code wants a stored key to read through a static ProductKey property, and the update and feature-toggle clients pass that key to their services, so it has to live somewhere that persists.

I am adding six user-scoped properties in the same generated style: ProductKey and SupportAddress as strings, and DeviceCountLifeTime, DeviceCountHIDLifeTime, DeviceCountUSBXpressLifeTime and DeviceErrors as ints. They are user-scoped rather than application-scoped because the program writes them at runtime, and application-scoped settings are read-only. The key defaults to an empty string and the counts to "0". Metrics will load all four counters in its constructor and gain a Save that writes them back and calls settings.Save(). The ProductKey getter guards with ?? "" in case a stored value comes back null. The string index names must match the property names exactly, or the indexer lookups fail at runtime. The matching .settings designer source and the app.config userSettings section probably need the same entries, and I still need to check those.

Tests should pin down that a fresh ProductKey reads as an empty string, including after a refused activation, as the new licence test expects. They should also check that Metrics values written with Save come back in a new Metrics instance.